The causale switch and its description label are wired to handlers named `fru` and `frt`. These names say nothing about what they do, so anyone reading the form has to open each handler to find out which control it serves. The handlers should have names that state their purpose clearly. Behaviour must not change.

Right now `swCausale.Clicked` is subscribed to `fru`, and the `TapGestureRecognizer` on `lDescrizione` is subscribed to `frt`. Both handlers live in another file, under the "EVENT MyFrame" region. `frt` opens `SelezioneCausale` only while the switch is on, and `fru` branches on `model.Causale_IsToggled`. The names are unclear and give no hint of which control raises which event. I'm renaming them to `swCausaleClicked` and `lDescrCausaleTapped`, so each name ties to its control and event. A wrapper or an added comment would leave the confusing names in place, so a straight rename is better.

This is a pure rename. The handler bodies and signatures stay the same, and only the subscription sites here and the method declarations change. I still need to search the project for any other references to `fru` or `frt`, such as other subscriptions or XAML wiring, so the build doesn't break. No new test is needed beyond checking that tapping the label and clicking the switch still behave as before.